When the schema compare produces a script for a sequence whose name differs between source and destination, the script first renames the destination sequence. The follow-up ALTER SEQUENCE statements for INCREMENT BY, CYCLE, MAXVALUE and MINVALUE still use the destination's old name. Once the rename has run, that name no longer exists, so those statements fail and the sequence is left half-synchronised. Every statement after the rename should address the sequence by its new, source-side name, so the generated script runs cleanly from start to finish.

The sequence alter generator builds one script in order. When the names differ, it may emit an OWNER change and then "ALTER SEQUENCE {dst qualified name} RENAME TO {quoted source name}". After that, each property difference gets its own statement: INCREMENT BY, CYCLE/NO CYCLE, MAXVALUE/NO MAXVALUE and MINVALUE/NO MINVALUE. All four build their target name from dstSequence.GetQualifiedName(false, isLowerCaseSystem, isCaseSensitivSsystem). The comment above them even says they use the pre-rename name after the OWNER and RENAME statements have run.

That is the bug. The statements execute in order. Once the RENAME has run, the object carries the source name, so an ALTER that targets the old destination name points at a sequence that no longer exists. Any sequence that was both renamed and had a changed property produces a script that breaks partway through.

The fix is to build the name for these four statements from srcSequence.GetQualifiedName with the same arguments, and to rewrite the comment so it says these statements rely on the rename having already run. I considered the other fix the code suggests: move the property statements ahead of the rename, where the destination name is still valid. I rejected it. It reorders output that readers and any existing expectations depend on, and it still leaves every later statement needing the new name. Using the source name matches the state the database is in at that point, and it is a one-argument change per statement.

There are edge cases I need to consider. When no rename is emitted, the source and destination names should be the same, or differ only in a way the quoting and case flags absorb. In that case switching to the source name should give the same text, but I still want to check how GetQualifiedName builds schema or database prefixes. If the source object's schema or database differs from the destination's, the qualified source name would point at the wrong place. The rename only changes the bare name, and the OWNER change should not affect the name at all. I am not changing the CYCLE selection or the MAXVALUE/MINVALUE wording here. Only the target name changes.

Other parts of this method probably have the same problem. The description statement that follows, and anything else emitted after the rename, need a look to confirm they also address the sequence by its post-rename name. I also want to check other object types in this class, such as tables or views, for a matching rename-then-alter pattern that might carry the same mistake.

A test should compare a destination sequence with a different name against a source that also differs in increment, cycle, max and min. It should assert that the output renames the destination to the source name first, and that every later ALTER SEQUENCE line uses the source's qualified name. A second test with identical names and differing properties should confirm the statements still target that shared name. A case covering the lower-case and case-sensitive flags would show that quoting of the source name is consistent between the RENAME target and the later statements.